Two related problems in the game scene. When the player returns from another scene, the title is skipped and motion starts at once, but the screen can come up wrong: parts that the initial motion sync sets up appear to get hidden again by the start-up reset. Separately, when a friend hides and the motion is then forced to 0, the game forgets that the friend is hidden. Both cases should leave the scene showing the correct state.

In start-up, the title branch runs before the block that resets the UI. That block turns off resultScreen, moffunAngelIcon, the picture-book and room dialog backgrounds and evolutionTimer. On the skip-title path, SyncMotionType(true) and moffunImage.SetMoffunMovePosition() therefore run first, and the reset that follows probably turns off whatever that sync had just shown. I'll move the whole title block so it runs after the reset. It keeps the same condition and the same Destroy(titleScreen) call, so the sync now works on a settled scene and nothing clobbers it. Guarding each SetActive(false) instead would be fragile, because the order is the real problem.

In the motion switch, case 0 always sets friendHiddenMotionType to -1. A forced change to 0 is itself what hides a friend, so clearing the marker there loses the record. I'll clear it only when forcedMotionType < 0, meaning a natural transition into 0. The sad-timer handling in that case stays as it is. The care test should pin down the sequence: a friend runs its course and is gone, then a forced motion is applied and motionType ends at 0, and the friend-getting prefs still hold the expected JSON. I should also check that other paths which read friendHiddenMotionType still behave correctly when the marker survives a forced 0.